The print dialogs (entry counts, club list, referees, schedule and others) build their reports through printer services, but none of this is tested end to end. A regression in what a dialog's choices actually put on paper can slip through unnoticed. I want tests that drive each dialog's view model and printer service, save the report, and check that the output text reflects the options chosen.

PdfReportsTests already has the scaffolding for this. Competition() seeds two clubs and a boys' 100 m freestyle in the category Žáci. Template() builds a page template. Run() starts an external tool and captures its standard output. Pages() splits extracted text on form feeds and joins each page's lines with " | ". All four helpers are private static, so a new test class cannot reach them. Rather than copy them into a second class, or move them into a shared helper and touch every existing call, I make them internal static. The new PrintServicesTests can then bring them in with a using static on PdfReportsTests and reuse the same seeded competition and the same text extraction. The bodies stay as they are, so the existing PDF tests keep their behaviour.

The new tests should check that output follows each dialog's choices. An unchecked category stays out of the counts. The club e‑mail is printed only in one‑column mode. A hidden qualification column is left out of the referees list. The schedule shows its title and the event line. Only dialogs whose view models touch no WPF type can run here, since Mono has no PresentationFramework.